After editing the Node 05 Sensor 0 info or location text box and committing it, a later click on the panel can try to commit the same box a second time, even though it has already been disposed. A commit should happen exactly once. Later clicks should leave the value and the ParamChanged flag alone.

The commit path writes textBoxConNode05Sensor0Info.Text into PDAT_M1Parameter.Remote[5].Sensor0.SensorInfo, or the location box into SensorLocation. It then disposes the box and sets ParamChanged. The existing comment says the field still points at a disposed control until the next label click replaces it. So anything that checks whether the field is non-null, probably the panel click handler, sees a box that looks live. It may commit again and read Text from a disposed control.

The simplest fix is to set each field to null right after Dispose. Then any existing null checks treat the box as gone. I'll update the comment to match. The alternative of checking IsDisposed at every use site spreads the fix across more code. I still need to look at the panel handler and the other nodes' editors, since the same pattern probably repeats there. A test should commit once, click the panel again, and confirm there is no second write and no exception.